The camera helper keeps its four screen-corner world positions in an array and reads them back by bare numeric index: 0, 1, 2 and 3. Only trailing comments say which index is which corner. Code that builds the clipped screen bounds and draws the debug outline depends on getting those numbers right, and a wrong index would quietly give wrong bounds or a crooked outline. I want every access to the corner array to name the corner it means, so the code reads clearly and is harder to get wrong. Behaviour must stay exactly as it is.

Right now the camera helper fills `mCorners3D`, an array of four `Vector3`, from `cam.ScreenToWorldPoint`. It maps index 0 to the top-left screen point (0, Screen.height), 1 to bottom-left (0, 0), 2 to top-right (Screen.width, Screen.height) and 3 to bottom-right (Screen.width, 0). `mScreenBounds3D` is then built from the x and y of index 0 and index 3, with `m_Clipping` applied. The debug drawing code connects 0–2, 0–1, 2–3 and 1–3 to outline the unclipped view. The meaning of each number lives only in comments, and the comments exist only where the array is filled. When reading the `Rectangle3D` constructor call or the `Debug.DrawLine` calls, you have to remember the mapping yourself.

I'll index the array through a `Corner` enum and cast it to int, as in `mCorners3D[(int)Corner.TopLeft]`. That keeps the array and its layout, so nothing else that may read `mCorners3D` has to change shape. The enum values have to match the current layout exactly: TopLeft = 0, BottomLeft = 1, TopRight = 2, BottomRight = 3. If the values came out in a different order, say TopLeft, TopRight, BottomLeft, BottomRight, the screen points would still go into slots by name and the bounds would stay right. But any remaining numeric access would then point at a different corner. So I'll give the values explicitly, and I need to check whether `Corner` already exists and what values it has. I thought about replacing the array with four named fields, but that is a bigger change and breaks anything that loops over the corners or reads the array by index. I'll keep the trailing comments even though they now repeat the names.

Beyond this file I'm also cleaning up similar small type noise elsewhere. One is a redundant `(Vector3)` cast on `Input.mousePosition`. The other is `mDevelopmentScreenSize`, which is declared as `Vector2` but is set from `new Vector3(...)`. Neither changes behaviour. I still need to search the rest of the project for other numeric indexing into `mCorners3D`.

For verification, a test should check that after setup each named corner holds the world point for its screen position. It should also check that `mScreenBounds3D` equals the top-left corner moved inward by `m_Clipping` on the left and top, and the bottom-right corner moved inward on the right and bottom. Finally, the debug outline should still connect the same four corner pairs as before.